When two views ask for the same module at about the same time, the module can be initialised twice. Module loading may also be started off the UI thread. Loads should run one at a time and on the UI thread, so a module initialises exactly once.

In this module service, module loading goes through _moduleManager.LoadModule. Nothing stops two concurrent requests, probably from views opening at once, from both reaching it before the module registers itself. ModuleInfoExtended.Load only checks IsLoaded and that the loader is not null before calling the loader it is given. That flag is set only after the module's own initialisation, so two callers can both see it as false. I will add a private async method that takes a SemaphoreSlim(1,1) around the call. After the first load finishes, the second caller does not check IsLoaded again, because Load checked it before waiting on the loader. I prefer a semaphore to a lock because the work is awaited. Inside it, I call LoadModule directly when there is no Application.Current or dispatcher, or when dispatcher.CheckAccess() passes. Otherwise I go through dispatcher.InvokeAsync, because Prism module initialisation probably touches UI objects. The semaphore is released in a finally block so a failed load does not block later ones.

This method is the loader that ModuleInfoExtended.Load expects as its Func<string, Task>, so the places that load modules still need to pass it. A test should start two concurrent loads of the same module and check that it initialises once. It should also check that a call from a background thread ends up on the dispatcher.